The networking code is full of redundant explicit casts, such as byte-to-int widenings and `(ushort)` comparisons against zero for card ids. They add noise to RPC handlers and game-state accessors. Remove them, but keep behaviour exactly the same, so the code is easier to read and review.

In `RPC_AttackFx` and `RPC_BaseAttackFx`, every byte parameter except `targetIndex` is cast to `(int)` before being passed to `OnAttackExecuted` and `OnBaseAttacked`. The event signatures already take ints, and byte-to-int is an implicit widening in C#, so the casts change nothing. The only conversion that matters is `tIdx`, which maps 255 to -1. It is already an int and stays as it is. I'll drop the casts here, and in the related files I'll drop the same kind of cast on `caster`, `side`, the energy fields and `atk`.

Where card ids were compared with `(ushort)id == 0`, I'll compare against `CardId.None` instead. That only keeps behaviour if `None` is the zero value, which the draw comment suggests but I still need to confirm in the enum. Narrowing casts like `(byte)side` must stay. A test should check that the attack events still receive the same values, including target index 255 becoming -1.